The networking code carries using directives for simulation namespaces it no longer references, such as faction, registry and subjects. These leave the files' dependencies looking wider than they are. They should be trimmed to what each file actually uses, and the build and wire behaviour must stay unchanged.

The survey batch file opens with a long single-line using list that pulls in ManKind.Sim.Faction, ManKind.Sim.Registry and ManKind.Sim.Subjects next to Grid and Simulation. The records I can see, SurveyCellRecord and SurveyBatch, need only CellId from Grid and basic collections. Those three namespaces are probably left over from message handling that now sits in separate codec files, such as the planet codec. The surface transition codec has the same leftover Faction and Registry imports, so I am trimming both files together.

I am keeping Grid and Simulation, and the System, Linq, Buffers.Binary and LiteNetLib usings, because the rest of the file may still use them. I still need to check that nothing further down needs a type from the dropped namespaces; a compile will tell me. This is a compile-only cleanup with no runtime effect, so the existing serialization round-trip tests are enough, and no new test is needed.